The shared test helper that runs code on a dedicated Windows Forms thread can hang the test run. It starts and waits for that thread while the helper type is still initialising. Tests that show message boxes or forms through it should run reliably without hanging.

Right now the static constructor of Ui creates the forms thread and waits on a ManualResetEvent until the thread signals that it is ready. That thread probably touches Ui's own static state, such as marshal or the answer queues. In that case it blocks until the type initialiser finishes. The initialiser in turn waits for the thread, so neither can proceed and the tests hang. Moving the same work into a normal method avoids this, because the waiting then happens after type initialisation has completed.

I am turning the constructor into a Start method that returns early once marshal is set, and Run calls it first. Tests may run in parallel, so the call sits inside lock (answers), an existing static object, and only one thread ever gets created. The early-return check works only if marshal is assigned before ready is signalled, so I need to confirm that. Other entry points such as TakeShown and Answer probably just use the queues, but they still need a look in case any of them relies on marshal. A test should make its first call into Ui through Run and check that it neither deadlocks nor starts a second thread when several tests call it at the same time.